The rename dialog's capitalize-and-apply path carries dead code: a TrimStart call given an empty character array, and a throwaway temporary string used only to copy item.renamed into item.filename. Clean these up so the logic reads plainly, with renaming behaviour left exactly as it is.

In the capitalize branch I lower-case and trim nameFrom, then call TrimStart with an empty char array. With no characters given, TrimStart trims whitespace, which Trim() has already removed, so the call does nothing. After it, the code upper-cases the first character when the string is non-empty and assigns strTemp.Trim() to item.renamed. I can drop the call safely. The Length > 0 guard stays, so empty names still work.

In the apply step, when cbRenameTo is not index 0, the code copies item.renamed into a local tempStr inside braces and then assigns it to item.filename. A direct assignment does the same thing. The order is unchanged: item.renamed is still cleared afterwards, and strings are immutable anyway. A test should check that capitalizing "  hELLO world " gives "Hello world" and that an empty name stays empty. It should also check that both the title and filename targets receive the renamed value.